The code that sets the radius slider's starting position carries a comment saying integer arithmetic would truncate the result, plus a cast to guard against it. The values are probably already floating-point, so both mislead readers. The comment also never says that the radius is converted to the user's unit before mapping. The code should read plainly, with the slider position unchanged.

Today Slider.Value is set by taking _viewModel.Radius, converting it to miles through UnitOfMeasurementHelper.FromKmToMiles when AppSettingsHelper.IsKmOn is false, subtracting _state.MinRadius and dividing by the span between _state.MaxRadius and _state.MinRadius. The numerator is cast to double, and the comment defends that cast against integer truncation. The conversion helper probably returns a double and the radius bounds are probably floating-point, which would make the cast redundant and the stated reason wrong. I still need to check the declared types of Radius, MinRadius and MaxRadius before I drop it. If all of them are integral and the km branch stays integral, removing the cast would truncate the value to 0 or 1.

If the types check out, I remove the cast and rewrite the comment. The new comment keeps the worked example of 17 with bounds 2 and 32 giving 0.5, and it notes that the mapping happens in the unit the user sees. Nothing else in the method needs to change. A test should check that radius 17 with bounds 2 to 32 gives a slider value of 0.5 with km on. With km off, it should check that the value is computed from the converted miles figure.